In the test scenes, each room's enemy is a Grunt instantiated directly into the room when the scene is built. It is a fixed object, not something the room manages. When the player leaves a room, its enemy should go with it, and when the player comes back the room should start afresh with a new enemy. The scene should show that, and the room tests should confirm it.

Right now the Enemy helper in Scenes builds the looping EnemyPath, instantiates Resources "Enemies/Grunt" at (3, 0, 4), parents it to the room and returns it. That enemy belongs to no spawner, so nothing clears it when the room deactivates or brings it back on re-entry. Instead I'll build an inactive "EnemySpawner" object under the room at the same position. It gets a RoomObject, a TimerTrigger with no targets and _time 0 so it fires as soon as the room is entered, and a SpawnEntityEventObserver wired to that trigger with the Grunt as its entity. I build it inactive and activate it only after the serialized fields are set, so Awake sees the configured components. Because the spawner now finds its LevelRoom in Awake, spawns into the room's transform, and deactivates what it spawned on OnDeactivateDone, the enemy's lifetime follows the room. The helper no longer returns an entity, so any callers that used the return value need a look.

Since the spawn now waits for the trigger, the enemy probably appears a step or so later than it used to. The AI test's step count needs to grow to match. The room test should check that no AIController remains after moving to the second room, and that exactly one exists again after returning to the first.